The nonarrow case of DecodeCombinationIndex with input 0x2222 and widths 12 and 8 is only checked for not returning -1. A wrong index would still pass. The test should assert the exact expected index, so that regressions in the arithmetic are caught.

The neighbouring assertions in this test pin exact results, such as 2 for 0x1131 and -1 for the narrow-mode rejections. The call with 0x2222, 12, 8 and nonarrow set to 1 is the odd one out: it only asserts NotEqual(-1). That proves the widths are accepted in nonarrow mode but says nothing about the value returned. A regression in how the three fields contribute to the index would go unnoticed. I compute the expected value by hand. The first field contributes 504 / 12 = 42, once the wmax correction is applied. The second contributes 8 and the third contributes 1, so the total is 51.

I keep the narrow-mode -1 assertion for the same input next to it. The pair then shows that the nonarrow flag alone flips rejection into a specific, valid index. I add a short comment with the breakdown so a future reader can check the 51 without re-deriving it. Only this test file changes; the decoder is left alone.